The extrusion stock lengths data class is classified and leveled differently from the other stock tables around it. Its workshare classification treats it as a merged catalog table, while the other stock tables are being grouped into a single stock category, with extrusion stock lengths belonging as an attribute of a stock. Its highest data level, and the level at which its two total columns become mandatory, is Master, where its siblings use Extended. Workshare and data fills should handle stock lengths the same way as the other stock attribute tables.

Today STRUCT_ExtrusionStockLengths carries a WorkShareTypeAttribute of Catalog with the Merge import option. mMaximumDataLevel is DataLevelEnum.Master. When the ordinals are resolved, TotalExtrusionStockLengthItems and TotalExtrusionStockLengthItemsUsed are looked up by name. The code throws if either one is missing and the DataLevel is at least Master. Below that level a missing column is allowed and its ordinal stays -1. Both ordinals go into mExtendedColumnOrdinals, not the updatable list, so the insert and update commands never send the totals.

The related stock classes are being reclassified together. STRUCT_PlateStockSizes, STRUCT_NCMachinePlateStockJoins and STRUCT_PlateStockBevelCodeJoins each move to WorkShareType.StockAttribute with a maximum level of Extended, and STRUCT_ExtrusionStocks moves to WorkShareType.Stock. A stock length describes an extrusion stock, so it belongs with the attribute tables. I'll use the single-argument StockAttribute form the siblings use and drop the explicit Merge option, since the siblings drop their import options too. How import behaves for this category still needs a check where the attribute is read, so merging isn't lost silently. The totals are already stored as extended ordinals, so Extended is the natural level for them. The maximum level and the two guard conditions must change together. If only one changes, a fill could be allowed at a level where the totals are not enforced, or enforced at a level the class refuses to serve. I'll also update the comment above the first guard.

The main edge case is how Extended ranks against Master in DataLevelEnum. If it sits lower, the totals become mandatory at more levels than before. Any caller that still asks for Master on this class would then exceed the maximum. I need to look for such callers. I also need to check the stored procedure behind the fill and make sure it returns both total columns whenever Extended is requested. Below Extended, missing columns should still leave -1 ordinals in the extended list.

Tests should cover four things. A fill at Extended whose dataset lacks either total column throws, and the message names that column and the class. A fill below Extended without the totals succeeds with -1 ordinals. The class reports Extended as its maximum data level and StockAttribute as its workshare type. Inserts and updates still bind only the base columns, never the totals.